On the personal center screen, the gold, task-coin and invite-coin balances come from the server as strings with a dot decimal separator. On devices whose culture uses a comma or another separator, these balances are misread or cause an exception. Large amounts also lose digits because they pass through single-precision floats. The balances should show exactly what the server sent, in the same four-decimal grouped format, on any device culture. The other screens that read money and cost strings need the same fix.

In Mine, the three balance labels are set by running float.Parse on the "money", "money_task" and "money_join" strings, then formatting with N4. float.Parse uses the current culture. On a device with a comma decimal separator, "1234.5" is either misread or throws, which breaks the whole profile fill. A float holds only about seven significant digits, so a balance shown with four decimals can display digits the server never sent.

Here the value is only displayed, never used in arithmetic, so I will parse it with decimal.Parse and CultureInfo.InvariantCulture. That makes the dot the separator no matter what the device culture is, and it keeps every digit the server sent. string.Format without a provider still uses the device culture for the output. That is fine, because grouping and the separator then match what the user expects. A null or non-numeric value still throws, as before, and I will update the comment to say so. The other screens (TaskSender, CashJoin, Vip, ServerSender, TaskManage, TaskProxySenderMain, TaskVerify) feed their values into float fields and setters. There I will keep float.Parse and add InvariantCulture, rather than change the types those signatures use.

A test should run these parses under a comma-decimal culture such as de-DE. It should check that "1234.5" becomes 1234.5 and not throws or gets misread. It should also check that a balance with more than seven significant digits keeps all its digits in the N4 output.